Several scripts carry casts and conversions that the compiler and IDE flag as redundant, such as casting the result of Instantiate back to GameObject. That adds noise and warnings. The code should read cleanly with no redundant casts, and runtime behaviour should stay exactly the same.

In UserStageManager, the stage list request passes listId.ToString() among the key/value arguments to JsonManager.Create. When it builds stage clones, it casts the result of GameObject.Instantiate(stageBase.gameObject) to GameObject before calling GetComponent<UserStage>(). Passing a GameObject to Instantiate already yields a GameObject through the generic overload, so the cast does nothing. The ToString call is probably redundant too, if JsonManager.Create takes object parameters and stringifies them itself. I still need to check how it formats an integer, so the list_id value sent over the wire stays the same as today.

I'd rather drop the casts than switch to other Instantiate overloads, because only the noise needs to go and the call shape should stay. The same cleanup applies to sibling scripts: the as/explicit casts on Instantiate in CreateBlockManager, UserStage, CoinShop and InviteManager, an int cast in GameManager, a float cast in InviteManager, and a Vector2 cast in FurnitureManager. Each needs a check that the implicit conversion still gives the same type and value. A test should pin the outgoing list_id parameter and confirm that stage clones still get their UserStage component.